The test helper that answers message boxes and dialogs is not reliable enough for the settings-screen picker tests. Under Mono, the file dialog can deadlock when it is closed right after it opens, while it is still building thumbnails. A dialog that pumps messages while closing can also be answered a second time. The folder, file and font pickers need tests that click through their dialogs without hanging and without double answers. Message boxes must still be recorded and answered as before, because the settings tests check the exact messages and the replies queued for them.

Today `Answer`, which has an event handler signature and so is probably driven by a timer, walks a snapshot of `Application.OpenForms`. For a `MessageBoxForm` it reads `msgbox_text` into `Messages`. It then picks OK for an OK-only box, or the next queued `Answers` entry, falling back to Cancel, and invokes the matching private click handler. For a `DialogForm` it gets the owning dialog. For a `FileDialog` it types `Choice` into the file name combo and clicks the open/save button. Otherwise it sets `SelectedPath` when the owner is a `FolderBrowserDialog`, and then sets the form's `DialogResult` to OK. That last path also covers font and colour dialogs, because nothing there checks the owner type.

There are two failures, and they show up once the picker tests drive real dialogs. First, answering a dialog can pump messages while it closes. If the tick fires again inside that, `Answer` sees the same form still open and answers it a second time. Second, Mono's file dialog deadlocks if it is closed while it is still making thumbnails, and the current code closes it on the first tick that sees it. The code also acts on forms that are not yet visible, which seems premature for forms that are still being set up.

I'll split the per-form work into its own method that keeps the existing message box and dialog logic. `Answer` itself becomes a filter. It skips invisible forms and forms that are currently being answered, tracked in a set that each form is removed from in a `Finally` so an exception cannot leave a form stuck. It also records when each form was first seen and holds back any `DialogForm` until a second has passed. Message boxes are not delayed, so the settings tests that queue Yes, No or Cancel keep their timing.

I considered a fixed sleep before clicking the file dialog's open button. A sleep would block the UI thread that the thumbnails run on, and it would stall every tick. Remembering the first sighting and simply skipping until the time has passed lets the loop keep pumping. I'll apply the delay to all `DialogForm`s rather than only file dialogs. It is simpler, and it is harmless for folder and font dialogs. Inside the per-form method, the `Continue For` after the file dialog click becomes a `Return`.

There are some edge cases. The first-seen dictionary is keyed by form and is never pruned. Entries for closed forms stay until the process ends, which is tolerable for a test helper but worth knowing. The guard set only stops re-entry for the same form, so a different dialog that opens during the close is still answered. `Date.Now` is coarse, but a one-second margin does not need precision. The doc comment should now describe one method as answering all open boxes and dialogs, and the other as answering a single message box or a file, folder, font or colour dialog.

The tests should pin down the new behaviour. Clicking both folder buttons in turn saves each chosen folder and leaves the settings form enabled. Each file picker saves `Choice` to its ini key. The font buttons save what the preview shows, with no hang and no second answer. The existing settings tests must still see `Messages` in order, for example the save prompt followed by the validation message.